The storage-function river routing fails once the outflow rises above the upper limit of the last k/p segment in the table. Such a flow should simply keep using the last segment, with or without a lag time. Separately, when the first k or p is near zero, outflow already equals inflow, but the reported storage is left unset instead of being zero.

The segment search runs in three places. One is around the iterative solve, which probably belongs to the no-lag path, and the other two are in the later branch, probably the lag-time path. Each search walks ml (or kk) upward while it is below nlim, stopping when qoutx <= qlim at the current index. If the outflow exceeds every limit, the index ends at nlim, one past the last entry, and the later lookups into sk, p and qlim with that index probably run off the end of the arrays. I will change all three loop bounds to nlim - 1, so that the index stops at the last segment and the last k and p are used above the top limit. I prefer this to clamping at each use site, because every caller then reads a valid index, though the comment currently says the index ends at nlim, one past the last entry.

The steady-state shortcut assigns zero to the local sx instead of the output sxx, so the caller's storage value is left as it was. Setting sxx fixes this, and I will correct the comment to match.

A test should lower the last limit from 99999 to 600 and feed a constant inflow of 800. It should run with m_dTl set to 0.5 and to 0 so that both paths are covered, and check that the outflow after ten steps lies between 600 and 800.